The memo image handling in this view model is hard to read because its local names say nothing about what they hold. The image-selection loops use "ss" for each path in list_memo_image. The delete routine calls a single MemoImageEntity "list_image", which makes it look like a collection. Another removal loop copies each matching item into a throwaway "mie" before removing it. I want these locals renamed or dropped so each one reads as what it is, with no change in behaviour. This is part of a wider naming cleanup across the app.

Two places pick a photo, once from the camera and once from the gallery. Both resize it through IUtilPicture and then loop over list_memo_image with a variable called ss. When a path equals list_Image[0], they set IsImageSelected to true and break. I'll rename ss to imagePath in both loops. Each loop is only a string comparison, so the rename cannot change what it does.

The delete routine takes a parameter called imagePath and removes entries from list_memo_image and list_memo_imageshink. It then starts with a new MemoImageEntity stored in list_image and overwrites it with any item in patient_inmemo_image whose MemoImageShink equals imagePath. It is a single entity, not a list, so I'll call it matchedImage. I thought about rewriting the search with FirstOrDefault, but the loop has no break, so it keeps the last match rather than the first. If nothing matches, it calls Remove on a brand-new object. Changing either behaviour is not part of a rename, so I'll leave the logic exactly as it is. That method already uses imagePath as its parameter, but the new loop variables live in other methods, so the names do not collide.

In the later loop, mie is just an alias for item inside a foreach that breaks after calling Remove and then Task.Delay(200). I can pass item straight to patient_inmemo_image.Remove without changing anything.

No callers need to change, because only locals are touched. A test can pin down three things: the image-selected flag after picking a photo, that the delete routine removes the entry whose shrunk path matches, and that the break-after-remove loop leaves the other entries in place.